The BLE mouse connection setup does not report failure. If the device exposes too few services or characteristics, or discovery throws, no failure is signalled, and the code can index past the end of the lists. Callers need a definite success or failure result from initialization.

Right now the service step takes services[3] without checking how many services came back. The characteristic step only calls onInitChanged(true) when ble_Characteristics.Count is above 0, yet it then calls getDataCharacteristic(2), which probably indexes into that list. Every failure branch is silent: the else path that resets ble_Characteristics, the empty catch block and the catch that only returns, and the branch where the characteristic query does not succeed. A caller waiting on onInitChanged can hang with no answer, or an index that is out of range can throw.

I'll guard each index. The service list must have at least 4 entries before services[3] is used. The characteristic threshold rises from >0 to >3. Index 2 alone only needs 3 entries, but getDataCharacteristic may touch later ones, so I'll check that function. Every failure path, including both catches, will call onInitChanged(false) and return. I'm not wrapping the whole flow in one try/catch, because each step should report its own result. Tests should cover these cases: too few services, too few characteristics, a query that throws, and the success path.